The Apple School Manager page has to decide which activity templates a teacher may search. That depends on the directory groups the teacher belongs to in their own school domain. Today the site has no way to find which domain a user name belongs to, or to list that user's group names from that domain. Teachers should see only the activities their groups allow. When a domain has no configured service account or its directory can't be reached, the page should still work, with the failure logged, and not crash.

Next to helpers such as SetPasswordAsync and TableExists, this class already reaches the "UMS Web" database through userManagement and holds the per-domain service accounts in domainAccounts. Nothing yet turns a user name into its domain or its group memberships. I need two small pieces. The first looks up Students.UserDomain for a Studienr with a parameterised Top 1 query over the async connect and returns an empty string when nothing is found. The second binds to "LDAP://" plus the domain with that domain's account, finds the user through AD_WEB.GetUserInfoNew, and resolves each memberOf distinguished name to its sAMAccountName. I lower-case those names so that comparing them with a configured group name such as ActivitiesADGroupName does not depend on case.

I deliberately return null, not an empty list, when the domain has no account, the user isn't found, or the directory throws. An empty list means "member of nothing". Null means "we couldn't tell", and the caller can refuse with the new APPLE_SCHOOL_MANAGER_NO_ACCESS message or fall back as it sees fit. I catch only COMException, DirectoryServicesCOMException and PlatformNotSupportedException, and log each as a warning through objEventLog (null-tolerant). Other bugs still surface, and a test host without directory services degrades to null. The domain match against DomainAccounts ignores case, because stored domains vary in case.

Each group entry is disposed in the loop, and so is the root entry. The controller's access check probably needs a look so it treats null and an empty configured group correctly. The in-process tests run with an empty ActivitiesADGroupName and no directory, and they should pin down two things: a teacher with the page's token can list, add and delete activities, and a call without the token comes back Unauthorized. The harness now turns a thrown HttpResponseException into its response, so that refusal can be checked.